The operation-type and work-method names used across the price-recalculation code and the rest of the project are cryptic or misleading. Names like Invoice, Complex2, Complex3, POS, Offset, OperationEnter and CN do not say what kind of stock movement they mean, and prefixes differ from module to module. That makes the pricing logic hard to read and easy to get wrong. I want every module to use one consistent set of descriptive names, with no change in behaviour. Stored operation types, saved configuration and recalculated prices must all come out exactly as they do today.

The recalculation class switches on TOperType in several places. It sorts same-day operations by a synthetic SortColumn. It folds receipts into a weighted average. It treats debit and credit notes specially. It looks up production and complex-production rows by OperType, Acct and SrcDocID. The code only makes sense once you know the hidden meanings. Invoice and Complex2 are the stock receipts. Invoice3 is production ingredient consumption. Offset is the production output row. POS and Complex3 are the input and output sides of complex production. OperationEnter is a received debit note, and CN is a received credit note. The comments already have to explain this, for example "the row whose ID directly follows the Offset row". The names fight the logic instead of documenting it.

The fix is to give each member its real meaning: Delivery, ReceiveConsignationAccounting, Production, ProductionOut, ComplexProduction, ComplexProductionOut, ReceivedDebitNote and ReceivedCreditNote. Every reference then needs updating. I prefer a straight rename over adding alias members that share values. Aliases would leave two vocabularies in use. They could also quietly produce duplicate Case labels when two names resolve to the same number. The other modules are moving the same way: sale and debit-note lookups in the documents source, country checks, consignation and offer/proforma types in the database layer. So this file has to follow the same naming.

The integer values must not move. The SQL here concatenates enum values straight into strings, as in "OperType = " & TOperType.ReceivedCreditNote, and passes them as parameters. The database stores those integers, and [Enum].IsDefined gates the last-price loop. If a value shifted, queries would silently hit different rows. The same goes for TWorkMethod. The names it is moving to (FIFO, LIFO) are unclear next to what the branches call: the first runs GetRecalculatedWeightedAveragePriceToDate and the second runs GetLastPrice. Saved configurations hold numbers, so each renamed member must keep the value that selects the same routine.

One collision needs careful checking. Production is already a member, and it appears in the credit-note Case list and in the last-price Case list next to Invoice2, Offset and Complex3. Invoice3 is now also becoming Production. I have to confirm in the enum definition which value Production ends up with, and what happened to the old Production member. Otherwise those two Case lists may now match ingredient-consumption rows they never matched before. Invoice2 stays as it is. The inline comment that still says "Offset row" and "Invoice3 row" probably deserves a reword to match.

The sort priorities must stay tied to the same operations. In the main recalculation, Invoice2 is -40, receipts are -30, complex production input is -27, complex output is -26, production is -25, production output is -24, received debit notes are -20, received credit notes are -10, and everything else is 5. The credit-note variant has its own order: -30, -20, -15, -10, -5. A mislabelled case would reorder same-day movements and change averages without any error.

Tests should first pin the numeric value of every renamed member against the old one. They should then run a recalculation over a fixed set of operations and compare the results. The comment cases make good checks. Ten units at 5.00 plus a Sign-0 debit note of two units at 3.00 should give 5.60. A credit of two units at 4.00 against stock valued 60.00 should leave 6.50. The checks should also cover the production and complex-production price-in updates and the credit-note quantity difference, with results identical to before.